Lookups of elements by address or by guid report a missing element with a code named OK_ElementWithAddressNotFound. The name looks like a success code, and the guid lookup uses it too. A failed lookup should report the same "element not found" code that the rest of the configurator uses, so callers and messages treat it the same way everywhere.

Both loops resolve each requested key to an element. The first resolves an address, the second a guid. When one key is missing, the loop clears elementList, so partial matches are dropped. It then adds an NCMethodResult carrying NCErrorCode.OK_ElementWithAddressNotFound and the key's string, and breaks. The "OK_" prefix reads as a success, and the guid path reuses an address-specific name. Anyone checking for the general not-found code misses these. The protocol deserializer and the wizards are moving their assorted ELEMENT_NOT_FOUND, ID_46_MISSING_ELEMENT and ERR_REFERENCED_ELEMENT_NOT_FOUND codes onto elementNotFound, so I use that code here as well. I don't keep a separate address or guid variant.

Only the code changes. The clear-then-break behaviour and the key passed as the message argument stay as they are, so an empty list plus an error still means some key was missing. I still need to check the NCErrorCode enum and any message table, because the old member probably becomes unused there. A test should look up one existing key and one missing key. It should assert an empty list and a single elementNotFound error carrying the missing key's text, for the address lookup and for the guid lookup.